The customer's collision setup uses raw hex masks for its category and for what it collides with. Nobody can tell at a glance which categories are excluded, so the masks are easy to get wrong when edited. The setup should read in terms of named categories, with collision behaviour unchanged.

Both places that rebuild the body after AddBody set `_geom.CollisionCategories` to 0x0010 and `CollidesWith` to hand-written hex masks. The first mask is 0x7FFFFFF7 and the later one is 0x7FFFFFF3. Decoding them takes bit arithmetic. 0x0010 is the fifth category bit. 0x7FFFFFF7 clears only the 0x8 bit, which is Cat4. 0x7FFFFFF3 clears 0x8 and 0x4, which are Cat4 and Cat3. I want each line to say that directly.

I'll write the category as `CollisionCategory.Cat5`. I'll build each mask as `CollisionCategory.All` with the excluded categories masked out, rather than listing the included categories, because "everything except Cat4" is what the code means. This only preserves behaviour if `All` equals 0x7FFFFFFF, with the top bit clear as in the old masks. I still need to confirm that against the enum definition. A check should compare the new expressions with the old literals: Cat5 must equal 0x10, and the two `CollidesWith` values must equal 0x7FFFFFF7 and 0x7FFFFFF3.